Connector classes name parameter types inconsistently. Some use CP_BOOLEAN, CP_STRING or CP_PASSWORD, some DBEnums.ConParamTypes, some STRING or LOGIC_TYPE. The "useXML" option here should follow the same single ConnectorParam type naming as the other connectors, so every connector builds against one consistent set of type constants.

Both the setter and the getter for "useXML" in this connector lazily create the ConnectorParam when m_conParams has no entry for it. That is the case for a profile saved before the option existed. In both places the param is created with ConnectorParam.CP_BOOLEAN. The other connectors are moving to one naming scheme: TYPE_BOOL, TYPE_STR, TYPE_INT and TYPE_CRYPTSTR. Older names such as CP_BOOLEAN, LOGIC_TYPE and DBEnums.ConParamTypes probably won't remain on ConnectorParam, so this file has to follow or it stops compiling. I'll switch both creation sites to TYPE_BOOL. The key, labels and description stay exactly as they are. The getter still sets the default value false, so older profiles keep working.

The key string must not change, because saved profiles look the param up by "useXML". Any remaining uses of the old constants elsewhere in the project still need checking. A test should load a profile that has no useXML entry and confirm the getter returns false and registers a boolean-typed param. It should also confirm that setUseXML(true) round-trips.